The deck builder misbehaves in several small ways. Pressing Create after loading a deck keeps the old deck's name and cards instead of starting an empty one. Grid counts include copies already placed in the deck, so a card can look available when none are left. Typing in the search box re-renders the grid with every tile disabled, so a found card cannot be added. The Selected toggle can be switched on for a name that has only been typed and never saved. And after Reset, nothing should be saved locally again. Building and managing decks should behave predictably.

Today createDeckButton_OnClick plays the click sound, enables card interaction and clears the side content. currentLoadedDeckName, the name input and SelectedCards all keep whatever the last load put there. So Create after a load inherits that deck's name and cards, and its counts. The fix is to clear those three and call UpdateCardsUi before enabling interaction, so the grid is rebuilt with no deck loaded. A test should load "initial hand", go back, press Create and check that the deck count reads 0/10. It should also check that the old name is gone and that Throwing Dagger's badge shows 2 again. Pressing DeleteSavedDeck should then report "Nothing to delete!".

The counting pass builds each DeckCardData with duplicates.Count + 1. The duplicates already skip copies in the hand, but the +1 always adds the representative copy back, even when that copy is itself in the selected hand. So the badge overstates what is left by one. I'll add the representative only when inSelectedHand is false for it, and fix the comment above to say so.

The grid rebuild sets every card button's interactable to false and relies on ToggleCardsInteraction to turn them back on afterwards. Search re-runs the rebuild, so any search made while building a deck leaves the tiles dead. I could call ToggleCardsInteraction after each search. But that would enable tiles whose count has dropped to zero, and every other rebuild path would need the same call. A simpler rule is to derive the state at build time: a tile is clickable while backSideButton is active (that is, while creating, loading or burning) and its amount is at least 1. That also disables a card once its last copy is in the deck. The existing search test needs rework to cover all of this. Create first, add one dagger, then search "tdg". The dagger should show no badge with one left, the other cards should be filtered out, and the found dagger should be clickable. After clearing the search, the dagger tile should be disabled, and the count should reach 3/10 after Gladius.

SelectedToggle_OnValueChanged only checks that currentLoadedDeckName is not blank. The flag lives on the savedDecks entry keyed by that name, so a name with no entry has nothing to hold it. I'll also reject names that deckBuilderSaveData.savedDecks does not contain, which keeps the popup and the reset-to-off behaviour. A test should create a deck, type a name, click Selected, and check for the "No deck is loaded" prompt with the toggle off. It should then save, reload the deck, toggle Selected and save again, and expect selected to be true on both the server entry and the local one.

The save path around deckNameTmpInputField.text probably needs a look so that the selected flag travels with the save. I also want a test for ResetAllData. After creating and saving "Raid" and confirming the reset, the local decks should be empty while the server still holds its single Raid entry. How reset clears local state and stops later saves still needs checking.